Every call into QEventCenter currently casts its QEventType value to int before registering, unregistering or sending an event. This is noisy, and it loses type checking on event IDs. Callers should pass QEventType values directly, with identical runtime behaviour.

Right now this screen's RegisterEvent and UnregisterEvent wire Handler_BuyFashion to EEvent_BuyFashion and RefreshDiamondShow_Handler to EEvent_BlueDiamond_Update. Each ID goes through a (int) cast. The same pattern shows up across many UI classes, in RegisterEvent, UnregisterEvent, SendEvent and SendTimerHandlerEvent calls. The cast only exists because QEventCenter takes plain ints. That means any int is accepted as an event ID, and the call sites are cluttered.

QEventCenter is probably gaining overloads, or changing its signatures, so that it takes QEventType directly. Then every caller can drop the cast, and that is a mechanical sweep across many files at once. The handlers and their pairings stay the same here. The one thing that must not change is that the enum maps to the same key an int caller would use. That keeps any code still passing ints, if some remains, pointing at the same listeners. I still need to check how the new signatures key their handlers. A test should register under a QEventType, send the event, and confirm the handler fires. It should then unregister and confirm the handler no longer fires.